Many source files across the agent and coordinator projects carry `using` directives for namespaces they no longer reference. These leftover imports clutter the headers, trigger unused-import warnings and make real dependencies harder to read. They should be cleaned out without changing any behaviour.

In this file the header imports `AlviRel.Agent.Logging.Log` and `com.alvirel.ee.agent.appagent.services.transactionmonitor.threads`. As far as I can tell, nothing in the body resolves a type or extension method through either namespace. Logging goes through the Serilog interceptor types and the static import of `SerilogInterceptor`, and the transaction-monitor types come from the other `com.alvirel...` namespaces. Both directives are probably dead. The same is true of scattered `Logging.Manager`, `Kafka.Raw.Dispatch`, `NServiceBus.Raw.Dispatch` and similar imports in other files.

I am only deleting directives. I am not reorganising or sorting them, so the change stays easy to review. The risk is an extension method or an ambiguous name that quietly depended on one of these namespaces, so each removal needs the build to confirm it. Some files may be compiled under conditional symbols, and those configurations still need a look. There is no runtime behaviour to test. The check is a clean build of every project and configuration, with the existing test suites passing unchanged.